When a new server-event popup arrives while one is still on screen, the first one is cancelled, and its cleanup tears down the view that the new popup is now using. The new popup then disappears or breaks. Separately, the time the popup stays up after its show animation is wrong: a 5000 ms event with a 2 s clip should wait 3 s more, but it doesn't. Both should behave as described.

When model.isShow is set, the show path creates a fresh CancellationTokenSource and stores it in _cancellationTokenSource. It then parses the action and view delegates from actionIniter and viewIniter and awaits the show sequence. The comment says the code after the waits runs after a cancellation as well as after a normal end. It invokes OnFinish and calls DestroyView on both delegates. A newer popup probably cancels the older source and resolves the same components from the same initers. So the older run's unconditional DestroyView wipes out what the newer run has just set up. I capture the source in a local and destroy the delegates only if _cancellationTokenSource still refers to that local. A newer show will have replaced the field, and the stale run then skips destruction. OnFinish still fires for every run, because callers may rely on it pairing with OnShow. Nulling the local references stays unconditional.

The second problem is in the wait sequence. The result of WaitOutState is assigned back into state. The remaining-duration calculation then uses whatever state comes after stateShow, not the show clip. I drop that assignment so state.length and state.speed still describe the show state, as the comments intend. A test should show two popups back to back and check that the second one's delegates survive the first one's cancellation. Another should check that a 5000 ms event with a 2 s clip at speed 1 waits about 3 s after the animation.